In RefreshEditMarkupAccessability, the comment says the edit-markup button depends on the CreateMarkups operation, but the code checks EditMarkup. The locals markerecnt and markupeditable are also hard to read. The comment and names should say plainly what the check does, with the button behaving exactly as it does now.

RefreshEditMarkupAccessability makes editMarkup passive unless a marker is selected and markers2.IsEnabled permits vim.Marker.OP.EditMarkup for guiMarkers.selectedVimMarker. The comment above it names the CreateMarkups operation, which is wrong and probably a copy from a similar method. The locals markerecnt and markupeditable are unclear abbreviations. I'll correct the comment to name EditMarkup and rename the locals to markerSelected and markupEditable. The logic stays as it is: the null check still short-circuits before IsEnabled is called, and enable is still the conjunction of the two flags. The conjunction is redundant, since markupEditable already implies markerSelected, but simplifying it isn't the goal here.

In the same spirit, FormatDuration in another file gets its TimeSpan local renamed from spzn to duration. Both are renames only, so no test should change. Existing tests should still pass, for example that passive follows selection and permission, and that FormatDuration gives "01:02" for 3725 seconds.